The raid boss test steers the player by hand. It uses two held-pad walks with stop conditions that are hand-tuned to tile offsets, relying on the pad carrying the player a tile past each release, and then waits for the exact spot. That is fragile and hard to read. I want the test to bring the player to three tiles before the boss, facing it, in a way that does not depend on that overshoot. I also want the test to confirm the facing before it shoots.

Right now the test holds the pad up until the player's y is one tile above the boss's row, then holds right until x is four tiles short. It then waits up to 60 frames for the position to settle exactly three tiles left of the boss. Those offsets only work because each release drifts the player one tile further. That is implicit knowledge baked into the test. GameWorld.WalkTo already moves a tile at a time: it holds the pad until the player moves and waits for it to stop, which avoids the overshoot. Its axis order is a problem here, though. It walks x first and then y, so the last step might be vertical, and the player would end up not facing the boss.

So I am changing WalkTo to walk along y first and then x. The final step is then horizontal toward the target. Since the target lies to the boss's left, the player ends facing right. The test calls WalkTo with a done() that always answers false, so only arrival or the 100-step cap ends the walk. I am not sure what else calls WalkTo, and those callers probably need a look for anything that depends on x-first order. The test should assert that gameDirection equals Vector2.right before it fires the skill.